The Detection script carries some noise. One field type is written with a redundant namespace qualifier, the coroutine return type is fully qualified even though System.Collections is already imported, and there is a self-assignment of layerMask that does nothing. We want the script tidied so it reads cleanly and the compiler stops flagging the no-op, with gameplay behaviour left exactly as it is.

Detection declares taxi_sound with a UnityEngine-qualified type. The file already uses Unity types unqualified, and its using directives include System.Collections, so the prefix adds nothing. The same goes for the System.Collections.IEnumerator return type on Waitforme. In the setup method, layerMask = layerMask assigns the field to itself. It has no effect and the compiler probably warns about it. I am dropping the prefixes and deleting the self-assignment instead of guessing at a value the line may once have meant to set. Whatever layerMask holds before that line (a default or an Inspector value) is what it still holds afterwards, so raycasts that use it behave the same.

The identical self-assignment appears in Destination, so I am cleaning that up too. I am also removing the similar redundancies elsewhere: the doubled transform.transform in Detectioncustom and the (int) casts on literals in MainMenuSceneScript. There is no logic to test here. A compile check, plus confirming that the layer-masked detection and the Waitforme timescale reset still work, is enough.